In the account page's drunk-list tap handler, the local that holds the result of fetching the profile's drunk list is named followersList. The name is misleading, because the collection is the drunk list, not followers. It should be renamed so readers don't misunderstand what gets passed to the page.

DrunkList_Tapped awaits _profile.GetDrunkList(_data) and stores the result in a local called followersList. It passes that local to CiderListPageWithSortingOption.CreateFollowersRatedCidersPage, then pushes the resulting page. The behaviour looks fine, but the name implies a list of followers. Anyone reading the handler, especially next to a factory whose name mentions followers, could think the wrong data source is being used. Renaming the local to drunkList matches the method it comes from and the handler's purpose.

I'm keeping the change to this one local and its single use. The page variable followersDrunkList and the factory name CreateFollowersRatedCidersPage could also be questioned, but changing the factory would reach other callers, so that needs a separate look. Since this is a pure rename of a method-local, nothing else has to change and behaviour is unaffected. No new test is needed beyond confirming the project still builds.